The currency test in the business test suite fails whenever the shared test database holds currencies beyond CNY, EUR and USD. It should only check that those three currencies exist, plus the Chinese name for CNY, so unrelated seed data no longer breaks it.

CurrenciesAreNamedInEachLanguage takes every item from GlobalCurrencyLogic.GetAllCurrency(), selects the distinct currency codes, sorts them and requires an exact match with CNY, EUR and USD. That pins down the whole contents of the currency table. Any extra currency in the seed data, or from another application sharing the database, fails the test, even though the logic being tested is correct. Sibling tests for attribute settings, material types and modules have the same fragility and probably need the same loosening.

I will change the check to a subset check: CNY, EUR and USD must appear among the returned codes. Once the assertion is a subset check, the Distinct and OrderBy calls serve no purpose, so I will drop them. I will keep the zh-CN lookup of 人民币 as it is. Its use of Single still catches duplicate CNY rows in that language, so the test still pins per-language naming while ignoring extra currencies.